The settings tests cover many configuration screens, but nothing covers the attendance register (出席簿) end to end. Today nothing guards the full path a teacher uses: entering daily attendance signs for a class, having the month's totals counted, saving, reloading what was saved, and printing the register. A regression anywhere in that chain, such as signs not surviving a save, monthly sickness or lateness counts going wrong, or the print report failing to produce pages, would go unnoticed. I want a test that walks through that whole flow for one month and checks each stage.

The test class already drives other settings logic through a logged-in teacher, a Save helper that runs a logic call against a data context and reports success, and a ShippedSettingsFile helper that locates settings files shipped with the product. SetteiSyussekiboLogic exposes everything a teacher's session touches. It can load the input-sign table from settingInputSign.xml, build the register grid with GetSyussekiboDataTable, recount a month with UpdataDataTable, persist with SetSyussekiboData, read back through the cache helpers, and build print data with CreateSyussekiDataGridForPrint. The plan is to chain these in the same order the screen does, rather than testing each in isolation, because the gap is in how they fit together.

I start from two pupils in class 101 and empty saved and monthly data, then build June's grid. Entering signs needs school days, not holidays. The grid marks holidays by ticking CHECKBOX_n, so I take the first two days, searching days 1 to 30, whose checkbox value is 0. That avoids hardcoding dates that depend on the calendar or on holiday settings. For pupil one I enter 病 (sick) on the first and 遅 (late) on the second. Pupil two gets 出 on both.

The screen counts the month on each edit before saving, so I call UpdataDataTable before SetSyussekiboData. Skipping that step would test a sequence the user never produces, and the monthly record might not be written correctly. After saving I reconnect the ShukeiDataContext and read the register and monthly data back. I use BaseLogic's GetShusekiboDataOfCashe and GetMonthlyShusekiDataOfCashe on top of the logic's GetCaheDataOfShusekibo and GetCaheDataOfMonthlyShusekibo, which is how the screen reloads. Then I disconnect before asserting. The first check on the saved data is that pupil one's June monthly record has BYOUKETSU equal to 1.

Next I rebuild the grid from the saved data. Both signs must come back on the same days, which pins that SetSyussekiboData and GetSyussekiboDataTable agree on the sign encoding through the sign table. Recounting the reloaded grid pins down the meaning of the signs. For pupil one, TOTAL_SICKNESS is 1, TOTAL_DELAY is 1, and TOTAL_SYUSSEKI is 1, because a late day still counts as present and a sick day does not. For pupil two, sickness is 0 and attendance is 2. These totals are probably boxed ints in the DataRow, so I compare them against int literals. A long or short column type would fail those assertions and would need a look.

Printing follows the screen too. I build print data from the grid, create RptSyussekiItiran, give it GetDefaultSettingData, call MakeHeaderDetailObject with the setting, the cache, the print data and the table, set the table as DataSource, and run it. The assertion is simply that the document has pages. That is enough to catch a report that throws or renders nothing, without tying the test to layout.

No production code changes here. The CurrentSettingValues passed needs a ClassCd and ClassName, since both saving and the report header probably use them. The test relies on the shipped sign file containing 病, 遅 and 出, and on June having at least two unticked days within 1 to 30.